The COM database library hard-codes its own database version string, "3.03", so it can drift from the version the rest of the database code uses. The code also carries small clutter: a misspelled parameter name, notificationObbject, on SetNotificationObject in both the class and its COM interface, redundant casts, a stale comment and a needlessly roundabout boolean return. Callers should get one consistent version, with the behaviour otherwise unchanged.

BradevexDBLibrary returns CurrentVersion from CurrentDBVersion, and the comment says that value is not read from the database. It is a literal "3.03" kept separately, so a version bump elsewhere could leave the COM surface reporting a stale number. I want the const to take its value from Manager's version constant, probably a new or existing Manager.CurrentVersion. It must be a compile-time const for the assignment to compile, which I still need to confirm. Then there is one place to edit. I'm keeping the local const name so CurrentDBVersion doesn't change.

The rest is tidying. getImporter already returns HMMImporter, so the cast at its call site is redundant. In the framework, the cast on importerCache[index] only compiles once it is gone if the cache is typed as HMMImporter. I need to check that. The rename to notificationObject has to happen in both the class and the interface. DispId(11) stays, and COM binds by position and dispid, so existing clients are unaffected. Any .NET caller that passes that argument by name would still need a look. The stale "private Manager" comment goes, and the null check simply returns true. A test should pin that CurrentDBVersion returns the same value as Manager's constant, and that the importer returned for a valid index still copies correctly.